Playable characters are currently split across two item types: the backend unlock and purchase logic treats them as "Visual", while the purchase manager that reads an item's custom data looks for "Heroe". One kind of item under two names means a character can be handled by one path and skipped by the other, and the names no longer say what the items are. Characters should be a single item type, recognized the same way in purchase callbacks, in the owned-items sync, and in the unlock-state check, so that bought or free characters reliably unlock and show in the interface.

In this backend class, three places pick out the item kinds that get special handling, and each tests for Visual, Reinforcement or Tower. PurchasableItemsManagerOnBuyCallBack adds a bought item of those kinds to the local player unlocks right away, then reloads to sync with the server. The loop over itemIds sets found when it hits one of those kinds. The unlock-state method returns ItemUnlocked for free, instant items of those kinds without any ownership record. The purchase manager that splits CustomData on ':' instead tests Tower, Heroe or Reinforcement. So character-like items are named differently depending on where you look. That is the inconsistency I want gone.

My plan is to fold both names into one GameplayItemType.Character and use it in every one of these checks, here and in the purchase manager. I could instead add Heroe next to Visual in each condition here, but that keeps two names for one concept and makes every future check easy to get half right. I also want to rename rather than keep the old values as aliases. That way any leftover use of Visual or Heroe fails to compile instead of quietly falling out of the character path. The doc comments on the buy callback and the unlock-state method name the type, so they need to say Character too.

Other places need a look. Any other switch or comparison on these values must move to Character. So must any item data or config that gives the type by name or by number, since old entries could fail to parse or map to the wrong kind. Tests should cover three things for a Character item. A bought one is added locally in the buy callback. One in the owned-items list sets found. A free one with no duration counts as unlocked without a player record. Tower and Reinforcement should behave as before.